The log-level names are being brought into line with the usual PascalCase style for enum members, so the all-caps `WARNING` member on `LogLevel` goes away. The XML reading helpers in the 3D file import code still log with `LogLevel.WARNING` when an element is missing, and they need to keep logging that warning under the new naming. They must not stop building, and nothing else about their behaviour should change.

Each of the element readers here (the double, the current-culture parse, the boolean and the date/time reader) calls `Get(element, name)`. When the child is null it writes "Element " + name + " not found" through `LogFile.Add` at `LogLevel.WARNING` and returns `defaultValue`. Now that the enum member is spelled `Warning`, every one of these call sites has to follow or the project won't compile. I'm only touching the member name. The message text, the fallback to `defaultValue` and the parsing that follows stay as they are. That includes the culture mix the comments describe (invariant culture for the double, current culture for the other parse), which I'm leaving untouched on purpose.

I'm deliberately not adding a `WARNING` alias or an obsolete shim on the enum. Two names for one level would only make the inconsistency last longer. Other files probably use `LogLevel.WARNING` or the other all-caps levels too, so I still need to search the whole solution for any remaining references, including string comparisons against the level's `ToString()`. A test should read a missing element and check two things: that the default comes back, and that one entry is logged at `LogLevel.Warning` with the "not found" message.